An iterator's compiled MoveNext does not behave correctly once the iterator has finished or while it is running. Calling MoveNext again after it has returned false should keep returning false. Today it resumes after the last yield and runs that trailing code a second time, or starts over from the beginning. Also, while the body is running, the enumerator still looks freshly created, so asking the enumerable for an enumerator could hand out the same in-progress instance. Iterators should follow the usual enumerator rules: once finished, they stay finished, and a running instance is never shared.

Today the iterator state lives in the @STATE field of the closure class. EmitResumePoints compares it with 1 through the number of yields and branches to the label after the matching yield. State 0 falls through into the body from the start. A yield stores the value into Current, stores its own number into the state, emits a return of true, and places its resume label right after that. Nothing ever writes the state again. After a resume, the state keeps the number of the last yield. When the body runs to its end, a later MoveNext jumps back after that yield and runs the tail again. A body that finishes without reaching any yield stays at 0 and restarts from the top. While the body runs, the state also reads 0. GetEnumerator presumably tests for 0 to decide whether it may return this instance, so it could hand out one that is already running.

My fix is to keep -1 as the value for "running or ended". On entry, EmitResumePoints emits one more comparison, state equal to -1, and branches that case to context.ExitLabel. Otherwise the method would need a separate end-of-iteration label. After all the tests it sets the state to -1 and falls through into the body, which is the state-0 path. At each yield, the code that runs on resume (right after the label) also sets -1. That way, whichever path ends the body, the state is already -1. I give the store a small helper, SetState, because three places now write the state and the yield's existing inline conversion is the same code.

The loop still runs once when there are zero yields, because its bound includes yields.Count, so a yield-free iterator still gets the -1 check. For methods without a closure class, yields is null: the loop is skipped, and the helper must not run, so that case returns true without calling it. I still need to confirm that ExitLabel really produces a false return in MoveNext. I also need to confirm that GetEnumerator, wherever it is generated, tests the state for 0 and otherwise builds a fresh instance.

Tests should cover these cases. Calling MoveNext repeatedly after the end keeps returning false, and side effects after the last yield happen only once. An iterator with no yields returns false every time after its first run. Calling GetEnumerator twice on the same enumerable, once mid-iteration, gives independent sequences.